A GsiMessWort built with a value in sexagesimal degrees or in mil (6400) does not give back the same number from RealInfo. The stored info looks like it has the wrong scale. Both units should round-trip exactly, as MilliFeet and GradDezimal already do, so that angle values are not silently distorted.

When a betrag is set, the setter turns it into the info string by scaling and formatting with "F0". GradDezimal already multiplies by 1e5. GradSexagesimal and Mil6400 multiply only by 1e4, the same factor ZehntelMilliMeter uses. If RealInfo reads these two units back with the 1e5 factor, which is likely given that the existing round-trip test passes for GradDezimal, then a set value comes back ten times too small. It also loses a decimal place. The fix is to change those two cases in the setter to 1e5 so that both directions use the same scale. I am not adding a separate divisor on the read side. I still need to check that RealInfo really divides by 1e5 for these units, and that nothing else in the project relies on the old 1e4 encoding.

For the test I am adding GradSexagesimal and Mil6400 as new cases to GsiMessWort_RealInfoWieGesetzt. It builds a Schrägstrecke word with 100.123 and expects that same value back within 1e-9. 100.123 has three decimals, so it survives the 1e5 scaling without rounding, and the case shows the magnitude error. I am widening the summary comment to name the new units.